Converting a stored UserSettingsRecord into editable UserSettings currently throws whenever CaptureExtensionUiSettings is null. That happens after the parameterless constructor runs, unless JSON or an initializer fills it in. Settings that lack this nested section should still load, with default capture-extension settings, and should not crash.

Right now ToUserSettings calls CaptureExtensionUiSettings.ToCaptureExtensionUISettings() directly. The doc comment even says this throws when the property is null. The parameterless constructor leaves the property null, so a record that was deserialized from JSON without that key, or built with an initializer that skips it, fails on conversion. The sibling record variants do the same dereference in ToSettings and ToData, so I am fixing all of them the same way.

I could initialize the property in the parameterless constructor. That would change what the record itself holds after deserialization, though, and the conversion is the only place that needs a value. So I will use a null-conditional call and fall back to a new default nested settings object. The doc comments have to change from "throws" to "gives default nested settings".

A test should build the record with the parameterless constructor and call ToUserSettings. It should assert that the call does not throw and that the result holds a default, non-null capture-extension settings object. A second test should check that a populated value still converts as before.